The main menu's icon grid is too wide for the screen it runs on. Its three columns of picture buttons and captions reach about 222 pixels to the right, so the right-hand column (Depo, Sipariş, Fatura) is probably cut off or pushes the menu into sideways scrolling, especially once a vertical scrollbar appears. Each caption also sits one pixel off the centre of its icon. The whole grid should fit inside the visible width with no horizontal scrolling. Each caption should stay centred under its icon and the rows should keep their current height.

The menu is a fixed grid of 48×44 picture boxes. Each has a bold Tahoma 8 label under it, 66 pixels wide and 16 high. The columns start at x = 16, 90 and 164, so the pitch is 74 pixels. The labels start at 8, 82 and 156. The rightmost label therefore ends at 222 and the rightmost icon at 212. On a narrow handheld screen that is close to the edge. It leaves almost no room for a vertical scrollbar, which the menu probably needs because the rows run down past y = 247. The likely result is a clipped third column or a horizontal scrollbar.

I also notice the captions are not quite centred. An icon at 16 has its centre at 40, but a 66-wide label at 8 has its centre at 41. The off-by-one is repeated in every column.

I want the grid narrower without changing its look, so I keep the icon and label sizes apart from a small trim to the labels. I tighten the column pitch from 74 to 70 and move the first column in from 16 to 12. The icons then sit at 12, 82 and 152 and the right edge moves to 200. The labels become 64 wide at 4, 74 and 144. That puts each label's centre at 36, 106 and 176, which is exactly each icon's centre, so the off-by-one goes away. The gap between neighbouring labels drops from 8 to 6 pixels and the gap between icons from 26 to 22. Both still look separate. The vertical positions of every row stay as they are, so nothing changes in height.

I considered other approaches the code suggests. One is to compute the positions at runtime from the container's client width in a resize handler. Another is to rely on anchoring. Both would make the layout adapt to any width. However, they would take the positions out of the designer file that everyone edits visually, and they would add code paths for a purely static grid. Fixed coordinates that fit the target width are simpler and keep the designer usable. I also leave the 48×44 icon size alone, because shrinking it would stretch the images further through StretchImage.

Edge cases come from the captions. "Evrak Listesi" is the longest text. In 64 pixels of bold Tahoma 8 it may be tight, and the label is only 16 high, so wrapping would hide the second line. I need to check it still renders on one line, since the label loses 2 pixels. The rest are short words. I also need to look at any other controls in the same container that are not part of these rows, such as a later row or a footer, so they line up with the new 12-pixel left margin and 70-pixel pitch.

For a test, I would open the menu form and check that every control in the icon container ends within the container's client width, allowing for a vertical scrollbar. I would also check that each label's horizontal centre equals the centre of the picture box above it, and that each label is one line high. The test should also check that the y positions stay as they are, so a later edit cannot quietly widen the grid again or shift the captions off their icons.